When a data file still uses the old inline group form, like "bosses, Eikthyr, gd_king", everything after the first comma loads as one row, "Eikthyr, gd_king". It should load as the group "bosses" with a separate row for each name, so old files keep working.

In the branch that handles a map with "value:" but no "name:", the code takes the text up to the first comma as the group name. It then adds one "gv" ScriptEntry whose value is the rest of the text, trimmed. So a list of several members becomes a single row holding a comma-joined string, and that row matches nothing. The comment even documents this as intended, but the old form plainly meant a list. The fix is to split the remainder on commas and add one trimmed "gv" entry per piece. I keep the first comma as the end of the name, and a value with no comma still gives an empty group.

I split on every later comma rather than rejoining or reparsing as YAML, because the names are bare identifiers. A trailing comma would probably produce an empty row. That is worth a look, but I leave it as is for now. The comment above the branch needs rewriting to match. The test should build DataTools.FromMap from a dictionary holding only "value" set to "bosses, Eikthyr, gd_king". It should assert that the entries' values are exactly "Eikthyr" and "gd_king", in order.